The test suite's doc comments and region names are tagged with internal work-item labels such as "JOBS 18", "JOBS 19" and "JOBS 20", and in places "Issue 37.1". A reader of the tests gets nothing from these labels. The comments should say only what each test covers, in plain words, without the tracking references. The wording of the tests should otherwise stay as it is.

In SmallScreenTests, the class summary says "Automatic upgrade (JOBS 18), report preview (JOBS 19), table view (JOBS 20)". The regions wAutoUpgrade, wReportPreview and wShowTable carry the same parenthesised labels. Each test's summary also opens with "JOBS n:". These labels point to a work list that means nothing to someone reading the tests, and they will go stale. Nothing else in the file depends on them. They sit only in comments and #region names, so dropping them cannot change compilation or test discovery.

I will strip the labels and keep the descriptions. Where a sentence began with "JOBS n:" I will capitalise the next word so it still reads as a sentence: "The waiting update is shown…", "The preview of a full tax invoice…", "The withholding-tax list…". I will not reword or shorten the descriptions themselves, since they record what each test checks, such as upgrade task 009 going to the TeldeVanTool queue. The same cleanup applies across the other test classes: dashboard, withholding tax, receive payment, sync, coupon, notifications, limits, sale-order reference and file attachment. That includes "Issue" references such as 37.1 and 46 in the online receipt test. No test needs to change, and the suite should simply run as before.